The command-line host only places MilenorManager before running its jobs. Any other SDK service exists only if a job creates it itself, so behaviour differs from a real scene. The host should start with every SDK component placed once, the way a scene places them.

Right now Main sets the debug mode and creates a single GameObject with MilenorManager on it before parsing the job words. The channel job makes its own MilenorChannel object, and other services may not be set up at all. So whether a service is present depends on which job runs. Quit cleanup only reaches services that some job happened to create. I want one fixed set, placed once before any job runs. I'll keep it as a static array of type names, MilenorManager through MilenorFriends, and add each by name with AddComponent(string). That matches how the scene-building code lists its components by name. A lookup by name also avoids ten generic calls.

Once the host places MilenorChannel itself, the channel job has to stop creating its own. Otherwise there would be two. Other jobs that add a service themselves probably need the same check. The Player scene list should gain the same services so the two setups match. A test should build the player's scene, call Quit, and check three things. Each service's destroy or cleanup line should show up, MilenorChannel should be destroyed exactly once, and payment and notification callbacks should no longer fire afterwards.